The patcher keeps the FloatingHead add-on DLL locked on disk after reading it, because it opens the file twice to find FloatingHeadPlugin. That blocks replacing, rewriting or deleting the DLL while the process runs. The DLL should stay free once reading is done.

Right now both places that look up FloatingHeadPlugin call AssemblyDefinition.ReadAssembly(dllPath) with no reader parameters. Each call is guarded by File.Exists and then takes MainModule.Types.First by name. By default Cecil reads the module lazily and keeps a file stream open behind it. Nothing here disposes those AssemblyDefinitions, so after the Update pass and again after the re-read for Start, two handles on the same file probably stay open. Any later attempt to overwrite or move the DLL then fails with a sharing violation. I'll pass ReaderParameters with InMemory = true on both reads. Cecil then loads the whole file into memory and releases the handle at once. That fixes both sites the same way without restructuring. Wrapping each read in a using block would also free the file, but the types are used after the read, so disposing is riskier. A test should read the DLL through this path and then confirm the file can still be opened for writing.